When `Database.OpenAsync` fails while opening the connection or running the `PRAGMA synchronous` setup, for example because the token is cancelled, the `SqliteConnection` is never disposed. The database file can stay held open until garbage collection. A failed open should release the connection right away and still surface the original error.

Right now `OpenAsync` creates a `SqliteConnection`, awaits `OpenAsync`, runs `PRAGMA synchronous = NORMAL;` through a command, and returns the connection. If either await throws, the exception escapes and the caller never gets the connection, so nothing disposes it. The file handle is then left to the finalizer. The comment about pooling suggests the connection string probably disables pooling, and if so that leftover handle really does keep the file open. It would block deletion or a later exclusive open.

I'll wrap the open and the PRAGMA in try/catch. On failure the catch calls `DisposeAsync` and rethrows with a bare `throw`, which keeps the original exception and stack. I'm not using `await using` because the success path hands ownership to the caller. Disposing a connection that never opened should be harmless. A test should cancel the token or point at an unopenable path, then check that the exception still propagates and that the file can afterwards be deleted or opened exclusively.